The shared game settings object can be reached under two names: a static field called `set` and a `GameSettings` accessor that just returns it. The board, setup, high-score and input code mix the two, and some comments refer to `set.save` or `set.language`. Anyone reading the code has to confirm that both names mean the same object, and `set` looks like the property accessor keyword. Please settle on `GameSettings` as the only name, with every read, write and comment using it. Behaviour, saved files and stored settings must stay exactly as they are.

Today the settings live in a static `LinesSet` field named `set`. Beside it sits a static `GameSettings` property whose getter returns that same field. A comment on the property says it exists under the name the board, setup and high-score code use. Yet in this file the high-score display, the board loader and writer, and the save checkbox handlers all go through `set`. The key handler and the ball-placement code do the same. Every access lands on one object, so nothing is broken at runtime. The cost is for readers: they have to trace the alias to be sure two spellings don't mean two objects. `set` is also a poor identifier in C#, because it reads like an accessor keyword.

I'll turn `GameSettings` itself into the static field initialised with `new LinesSet()`, and drop both `set` and the forwarding property. I could go the other way and keep `set` while deleting the alias. I don't want that, because the alias's own comment already names `GameSettings` as the intended public name, and it reads clearly where it is used. Keeping both with a deprecation note would leave the mixed usage in place, and removing that mix is the point. Making it a plain field also matches how `set` was declared, so member access like `GameSettings.size = 9` compiles the same way.

Then every use has to be renamed. In this file that covers the mobile branches in the eleven high-score rows and the `size` assignments in the 81/144 switch. It also covers the trailing reads of `tileSet`, `size`, `language`, `speed` and `gameMode` when a board file is loaded, the `gameMode < 3` check that sets up `nbCount`, and the matching writes in the board writer. In the other files it covers the speed-to-delay switch, the language detection, the `EndOfGame` dialog sizing, the `gameMode` checks for next-ball colours, the tile-position maths, the `save` check before loading DEFLINE.LIN, and the Insert key toggle for `mouseKeyboard`. Once the field is gone, any missed `set.` reference fails to compile, which makes the rename self-checking. A whole-project search is probably still worth it for comments and for any binding that names the old member as text.

Comments need the same care. The notes in `Save_Checked` and `Window_Closing` mention `set.save`, and the language-detection comment mentions `set.language`. The tile-position example mentions `set.size`. I'll rewrite these to say `GameSettings` so the documentation doesn't point at a name that no longer exists. A couple of them need rewrapping once the longer name pushes them past the line width.

Behaviour must not move. The board writer still writes 26, then tile set, size, language, speed and game mode in that order. The reader still consumes them in the same order and keeps its existing fallbacks when the file ends early. `Save_Checked` still stores false and `Save_Unchecked` still stores true, writing to `Properties.Settings.Default.save` only while the Setup panel is visible. `Window_Closing` still saves settings and writes the board without looking at the save flag. Only the spelling of the member changes.

A test should check that a board saved with known settings reloads with the same tile set, size, language, speed and game mode, and that 81 and 144 still set size to 9 and 12. Speed values 1 through 5 should still give the same step delays. On a mobile layout, the high-score time should still show minutes and seconds without the hour. A build that compiles cleanly after `set` is removed is the main proof that no stray reference is left.